Many MicControl component classes repeat the same "not controllable" and "locked" guard code in their public setters and getters, and several keep private copies of it. The checks should live in one shared place so every component throws the same exceptions consistently and future fixes touch one spot.

In this file, SetPosition checks m_Accessibility for the Controllable flag and then IsLocked before calling SetPositionCmd, throwing MTBException with NotControllable or Locked. GetPosition repeats the first check. Other components keep their own private CheckControllable/CheckWritable with the same text, and helper objects check through their owner's Accessibility and IsLocked. I'm putting one protected internal CheckControllable and CheckWritable on the shared base next to the locking and monitoring code. Keeping them internal lets owned helpers call m_OwnerAxis.CheckWritable() instead of copying the logic.

CheckWritable takes an optional clientID. Without one it keeps the old behaviour and throws Locked when m_IsLocked is set. With one it throws WrongLockingID only when IsLockedForOtherClient says so. Callers that passed null explicitly can just drop the argument. The base check reads m_IsLocked where this file read IsLocked, so I need to confirm the two agree. Tests should pin down that SetPosition still throws NotControllable first, then Locked, and that GetPosition only checks controllability.